Product search behaves badly in several cases. Text with characters like "&" (for example "R&D") does not reliably reach the server whole, so products such as "R&D starter kit" are not found. Results are cached by their first three letters rather than by the text actually fetched, so later searches can filter the wrong list, and one- or two-letter searches find nothing. The search page's filter should also open when the server has no segments or technologies, and it should show "No Products" when it is applied to an empty search. Searching should give correct, complete results.

Today the search context keeps a saved value in previousProductSearchvalue and a cached list in SearchedProductList. From what the current test pins down, searching "tips" saves only "tip" and caches the server's answer. Any later text that shares those three letters, in any case, is filtered from that cache. A text of fewer than three letters gives null, which the page shows as nothing found. So "ti" cannot search at all. The saved key also does not match what the cache holds: the list came back for the whole text, but the key claims it covers everything starting with the prefix.

I want the cache key to be exactly the text of the last fetch. A new search may be filtered locally only if it starts with that text, still ignoring case, because every match for a longer text is also a match for the text it extends. Anything else goes to the server and becomes the new saved text. That includes a shorter text like "ste" after "sterile", a different text, and texts of one or two letters. I could keep the three-letter rule and only fix which text is saved. But the prefix rule is exactly what lets the cache answer texts it was never fetched for, so I am dropping it rather than patching it. The case handling of "PIPette" and the empty result for "pipx" filtered from the cache should stay as they are.

For "R&D" the whole text has to reach the server. I still need to look at how the query string is built: either the text is cut short, or it is put into the URL unescaped, so the "&" splits the parameter. Either way the fix is to send the full text, properly encoded. The test should search "R&D" against a seeded product RD-0001 and expect exactly that catalogue number on screen. I match rows against the catalogue-number pattern so other screen lines do not interfere.

The search page's filter probably assumes the server returns some segments and technologies. When it gets empty arrays, the page has to open anyway, still show Apply, and applying with nothing chosen should leave all three "pip" results. Also, applying the filter to a search that found nothing should give an empty list and the "No Products" label, the same as the products page now does for a filter with no matches. I need to check that the search page shows that label after filtering, not only after the search itself.

There is one more path to cover in the existing search-bar test. After sorting and clearing, choosing the Research filter, applying it and sorting ascending should bring back the original result order when the filter is cleared. This guards that the filter and sort state on the search page combine and reset properly.

The tests should pin down these cases. "sterile" fetches TR-0200 and SC-0022, saves "sterile" and caches that list. "ste" then asks the server again and gets AP-2000, TR-0200 and SC-0022. "ti" asks the server and gets PP-0808, TR-0200 and CV-0011. I am renaming the cache test to SearchesStartingWithTheLastFetchedTextFilterTheCachedList and rewording its comment, because the old name describes the three-letter rule that no longer holds.